The player-side game flow has almost no test coverage. Only a joystick walk test, a poison check and a load-button check exist, so the title screen's new and load game, the opening, the title sound, walking and guarding, the status screen, levelling, healing, death, the save popup and doors can all regress silently. Each test class also repeats its own hook for recording which level was loaded. I want those behaviours pinned down by tests, with the loaded-level hook shared by every scene test, so the main play loop stays stable as the game changes.

Today PlayerTests and WorldTests each declare a private `loaded` string. Each has a constructor that sets `Host.LevelLoaded` to record the level name. The SceneTest base constructor already calls `Host.Reset()`, resets the static Player flags and points `Application.persistentDataPath` at a fresh temp directory. The hook belongs in that constructor, set right after the reset, with `loaded` as a protected field. Then every scene test can assert on `Application.LoadLevel` calls without repeating the code, and both test classes drop their own copies. Keeping it per class would work, but the setup is identical in both and any new class would copy it again.

One test needs more than a recorded name. For doors I want the next level to look like a fresh scene, with a new Player, status and joystick. That test reassigns `Host.LevelLoaded` with its own lambda that still sets `loaded` and then builds those objects. It runs after the base constructor, so the override is safe and stays local to that test.

Most of the new tests are about timing and state, so they straddle each threshold rather than sample one point. New game with no save should hide the load button, fade in, wipe prefs like "ITEMS3", and seed `WEAPONS1` and the first stats. It should then fade the audio, show the load bar and load "opening" only after the bar reaches 90. With a save present, `NewGame(false)` must only raise the YESNO prompt and leave the stats and the save alone. `NewGame(true)` wipes the save and loads the opening. Load game must restore every saved key, including POSIX and POSIY, and must load nothing at 1.9 seconds but load the saved scene by 2.1. Without a save it should fall back to the new-game values and "opening". The opening fades its text in, then loads "main". The title sound plays first at about two seconds and then every six.

For movement I want to check several rules. A diagonal drag moves slightly less than full speed. The facing sword and idle animation follow the last direction. Conran inverts input and Slow cuts speed, and both clear themselves after roughly twenty seconds, with `Player.st` back to zero. AttackStop and SceneChangeStop freeze the player. A new Player faces whatever `Player.Rote` says. Guard stops walking from the next frame, and the CrossPlatformInputManager button holds it too. The "Guard" and "Handou" messages push the player away from the enemy and play the guard sound. Handou's velocity is zeroed after a short time.

Status and levelling need the most care. The status should place the player from PosiX and PosiY, flash red on DAMAGE, pop damage and heal text, and clamp HP and MP to their maxima. It should compute `kougekiryoku` from power and weapon, and track position except while `Scenechange` is set. Experience grants at most one level per frame, so 44 exp gives level 2, then level 3 on the next frame, and no further. A heal spot heals only when the player stands in it, and only once. Death destroys the player, detaches the camera, spawns the corpse and runs the game-over fade and sound on their timers.

The save popup must drop `Time.timeScale` to 0.1 while it shows and restore it once it hides. Doors need to set `Player.Rote` from their direction flag, or clear it to null when none is set. They also play the door sound, set the stop flags, and store the target position in PosiX and PosiY while the player stays put. On arrival the new player should appear at that position facing the stored way, with the stop flags cleared and walking working again. These assertions lean on helpers such as `Lay.Status`, `Lay.Popped` and `Lay.Heard`, and on Host timing. I still need to check that those exist and behave as the tests assume.